Some local names in the setup and communication code read poorly. One is a stray numbered name (`formatter1`), another is a throwaway temporary, and elsewhere variables share the name of their form class. Clean these up so the code is easier to read, without changing behaviour.

In `GetObject<T>` the deserializer is held in `formatter1`, although there is no second formatter, so the suffix only adds noise. I'm renaming it to `formatter`. The `AnswerBinder` assignment, the `MemoryStream` deserialize, the rethrow when the result is an `Exception` and the final cast all stay the same. `GetDatabaseExtractionStatus` builds a `DatabaseExtractionStatus` into `p` and returns it on the next line. Returning the initializer directly is clearer, and the four casts from `o[0]` to `o[3]` keep their order and types.

I'm doing the same tidy-up across related files. Locals that shadow their form type, such as `frmLoginDetails` and `frmRestoreOptions`, get plain names. `devSer` becomes `DevServer`. I'm dropping a redundant `(int)` cast, an unused `resp` and an unused `WebClient`. Because these are pure renames and dead-code removal, I'm not adding new tests. The existing round trip for `GetObject` and for the extraction status should still pass unchanged, and that is the check.